The notification tests work around a hole in the start-up. The main scene never gets an InviteManager, so the quit's invite reminder would find none, and each test has to add one by hand. The main scene should carry its social objects, InviteManager and RateUsController, as the real game does. The tests should then reach the main screen without any patching.

Today NotificationTests has a StartSolo helper. It calls UntilMainScreen and then, if InviteManager.Instance is null, creates a GameObject with an InviteManager on it. Its comment says the quit's invite reminder reads InviteManager and that the social part puts it in the scene. The workaround exists because the start does not yet build that social part. Now the player's start gets a social builder that puts InviteManager, with its invite title and message, and RateUsController under the scene root. Once that is in place, the hand-made InviteManager is redundant. It could also hide a start that forgets to build the social objects.

So I drop StartSolo and have both tests call UntilMainScreen directly. One is the quit test, which expects the notifications to be scheduled. The other is the pause test, which asserts 7 scheduled local notifications after the session starts. Those tests now also check that the real start provides InviteManager. If the social build were missing, the quit's reminder would probably fail there instead of being silently patched. The new SocialTests cover invites, rate us and sharing separately.